The host's "tap" command fires its press at once, even while the board is still animating or settling. The game ignores taps while its simulation runs, so scripted taps get lost. Taps should wait until the board is still and then deliver a full press and release that the game actually handles.

Right now Tap finds the GameView, turns the cell into a screen point through ViewCamera, sets the mouse down, runs one frame, sets it up, and returns. If view.Simulation.IsRunning is true at that moment, for instance after a previous tap that is still resolving, the press is ignored and the command still prints "tapped". The release also gets no frame of its own, so the game probably never sees the mouse-up until some later command runs frames. I'll advance one frame at a time while IsRunning holds, and cap the wait at 30 / FrameTime frames, about 30 seconds if FrameTime is in seconds. That keeps a simulation that never settles from hanging the command. After the release I'll also run one more frame.

I'm polling IsRunning rather than subscribing to IsRunningChanged. That keeps the command synchronous and plain. The settle path in LevelSimulation changes alongside this, and it now also raises IsRunningChanged for a board that loads with no possible moves. A test should tap twice in a row and check that the second tap takes effect. It should also check that the command returns once the cap is reached. I should update the command's help text to say it waits for a still board.